In the pipe message handlers, variable names still say the values are device UUIDs. Those values are actually sanitize-supported devices and drive letters. Rename the variables so the names match what they hold. Logging and messaging behaviour must stay the same, so later readers aren't misled.

In Execute, the result of GetSanitizeSupportedDevices goes into a local named uuids. It then logs the count, sends it through server.SendMessage, and logs the joined contents at debug level. Nothing here shows that the collection holds UUIDs, and the name is probably left over from an earlier idea. The companion handler has the same problem. What it reads with server.ReceiveMessage<string> is passed to SanitizeSupportedDevice and treated as a drive letter, yet the variable is named deviceUuid. I will rename uuids to sanitizeSupportedDevices so it matches the method that fills it, and rename deviceUuid to driveLetter.

This is a pure rename. The method calls, the messages sent over the pipe and the log text stay exactly as they are. Because of that, no serialization or client code is affected. The "recieved" typo in the log strings is out of scope. Any test should only confirm that the message payloads and log output are unchanged.